When the sale, extra-charge or card amount is left blank, totalling the rows crashes or misbehaves. The blank is treated as a real value and converted to a number. An empty amount should be handled the same as zero, so no adjustment row is added and the totals stay correct.

Right now, when dt has rows and etc_check is false, each of sale_price, etc_price and card_price is compared only against the string "0". Any other string makes the code add a new DataRow with RowError "5". For sale_price and etc_price it also passes the value through Convert.ToDouble before adjusting atotal and gtotal, subtracting for the sale and adding for the extra charge. The card block probably converts its value the same way. An empty string is not "0", so it falls into that path, and Convert.ToDouble("") throws a FormatException. That is probably what happens when a field is left blank.

The smallest fix is to treat "" the same as "0" in all three guards, so a blank value skips the row and leaves the totals alone. I could parse with TryParse and test for zero instead. That would also cover values like "0.0" or whitespace, but it changes the behaviour more widely than needed here. A test should check that blank fields add no extra rows and leave atotal and gtotal the same, and that nonzero values still adjust them as before.